In the prestore item dialog, when an item's special status is cleared back to normal, only the on-screen name gets the marker text stripped. The stored item name keeps it, so the update written back still carries the marker. Also, the total money label shows the sum of item amounts (quantities) rather than money. Both should show and save correct values.

When `BillPrestoreItem.i_status` is 2, the code resets it to 0 and computes a cleaned name by calling `Replace` on `v_item_name` with the marker string. That cleaned name goes only into `itemM.ItemName`. `BillsManager.Instance.UpdatePrestoreItem` then saves the entity with the old `v_item_name`, so the marker stays in the data even though the status says normal. The fix is to assign the cleaned value to both `v_item_name` and `ItemName` before the update call. Two sibling dialogs follow the same pattern: one strips "@", the other strips "增送" when leaving `Item_SaleStatus.Som`. They need the same correction so all three behave alike.

Separately, `labelTotalMoney` sums `ItemAmount`. That is the same quantity already added into `totalCount` for `labelCount`, so both labels effectively show the count. The money label should sum `ItemTotalPrice`, keeping the same format string. The unusual `Where(t => true)` filter does nothing, and I leave it alone. A test should confirm that after the status is cleared, the entity passed to `UpdatePrestoreItem` has a name without the marker. It should also confirm that the money label matches the sum of `ItemTotalPrice` while the count label is unchanged.